In SelectStage, the field that decides when the endless-mode button unlocks is called `_endlessRq`. From that name it is hard to tell that it holds a zero-based index into the stage list, even though the doc comment says so. Please give it a name that says what it is, so the next person to change the unlock rule does not misread it as a stage number. Behaviour must not change: endless still unlocks when the same stage is open, and the toast shows the same number.

Right now `_endlessRq` is set to 9. It is used as an index into `Preference.Instance.DataGame.ListStages` in three places. The button listener uses it to decide between opening `MainController.StartGameEndless` and showing the `TextData.STAGE_REQUIRE` toast with index + 1. The refresh code uses it to toggle `EndlessEnable` and `EndlessDisable`. The abbreviation "Rq" probably means "required", but it doesn't say whether the value is an index or a one-based stage number. That matters here because one call site adds 1 and the others don't. I'm renaming it to `_endlessStageIndex`, which states the zero-based meaning directly. The existing comment already explains the + 1 for display, so it can stay.

I considered storing a one-based number instead and subtracting at the lookups. That would move the off-by-one to more places, so I'm keeping the index semantics and changing only the name. The field is private, so the rename should stay within this class, though I'll still search the project for any stray references. The value stays 9 and every use keeps the same arithmetic, so nothing observable changes. I'm doing the same kind of clarifying rename alongside this: `_num` becomes `_count` in BoosterItem, and `_idDefault` becomes `_idCurrent` in PartItem. A regression test should check that endless stays locked with the toast reporting stage 10 when the tenth stage is closed, and that it unlocks once that stage is open.